The drawing code for the hand, play and stop symbols in the Siemens.OptiClient.Forms namespace casts the bitmap width and height to float before calling DrawImage. These casts are noise: they hide the real intent and clutter review. The same kind of pointless cast appears in the error-icon validation code. The aim is cleaner code with exactly the same rendering.

In the hand, play and stop cases, each symbol is drawn into its own bitmap (imageHand, imagePlay, imageStop). That bitmap is then copied to g at rcImage.Left/Top, with its integer Width and Height cast to float. Dropping the casts changes which DrawImage overload C# picks. This is the one thing I must check. If rcImage is a RectangleF, its Left and Top are floats, so the call still binds to the float (x, y, width, height) overload and nothing changes. If rcImage is an integer Rectangle, the call moves to the int overload. Even then, the whole-pixel position and size give the same result. I'll confirm the type of rcImage. The comment about the hand bitmap being two pixels larger still holds, because the size passed is the bitmap's own size.

The related cleanup in the error-provider code is of the same kind. It removes a double cast on an `as` result, int casts on an int Height, and an Image cast on m_imageErrorIcon. These are probably already those types, but I'll check. No new test is needed. A quick visual check that the three symbols and the error icons draw in the same place and at the same size is enough.